The spell tests need tightening. The scroll-reading test dereferences every inventory item's drop prefab, so it can throw instead of asserting when the shared player carries an item without one. Nothing checks that a Briar Snare cast actually roots where it lands, or that the roots carry the caster's damage. The eitr needed to release a cast, especially for a bad cost such as NaN or a negative one, is not pinned down. Nor is the order in which a refused cast reports its reason. Each of these should be covered so regressions show up clearly.

The scroll test reads two scrolls and asserts that no "MW_Scroll" item is left in the bag. It then reads Ember Bolt again and picks the refused scroll out with Single. Both lambdas call m_dropPrefab.name directly. These tests share one player through the game collection, so the inventory can hold items whose m_dropPrefab is null. When that happens the test fails with a NullReferenceException rather than a real assertion. I'm adding a null check before the name comparison in both places. That keeps the intent, matching only scrolls, without caring what else is in the bag.

For Briar Snare I want an end-to-end check inside WithWand. The wand skill comes from the spell's own MinimumSkill, so it can't drift from the spell table. The cast needs something to land on. I'll put a ground object half a metre below the player, a 20 by 20 box collider, and turn the player to look forward and down. Before casting I snapshot Character.GetAllCharacters(). After casting I run 60 frames, and anything new is what the spell spawned. The assertions are that at least one appeared, that each has the prefab name staff_greenroots_tentaroot, and that each carries the "cyribex.wand.rootdamage" ZDO float equal to WandRules.RootCharge(1f, false), within three decimals. That last check is the point. The roots have to inherit the caster's charge, not the vanilla staff's. Cleanup matters because other tests share the scene. The roots are destroyed, and a finally block removes the ground and restores the player's rotation even if an assertion fails.

The release rule is pure, so a theory fits better than a scene test. Going by the test name, a cast needs its cost plus about a tenth of eitr to spare. With cost 10 and rate 1, 10.2 eitr releases and 10.05 does not. A zero-cost cast with zero eitr still releases. The edge cases I care most about are a NaN cost and a negative cost. Either one must refuse even with 100 eitr, because NaN quietly fails comparisons and a negative cost would add eitr. If CanRelease doesn't already guard these, it needs to.

Refusal ordering is also plain logic on SpellCastRules, so it gets a fact with explicit timestamps and no frames. The order it pins is fixed. An active spell that differs from the one asked for gives "Spell unavailable", even with plenty of skill. Too little skill gives "Stormlash requires Elemental Magic 20". After Released at time 0, the spell is still blocked at 1.5 s with "Stormlash ready in 1 s" and castable again at 2 s. The half second left shows as "1 s", so the remaining time is probably rounded up. I'm keeping these strings exact because players see them.

Related rule tests elsewhere get the same treatment. Chain-arrow jump damage should throw on a bad jump index or bad damage. Summon lifetime and shield absorption get bounds theories. A repair stamp test checks that a bracing hammer writes support onto the piece. Those are separate rule sets, and I'm only noting them alongside this work.

What the new tests must lock down is that roots spawn and carry the configured charge, that release refuses an invalid cost, and that refusal messages come in a fixed order with the cooldown boundary at 2 s after release.